After a channel closes successfully, it still reports itself as initialized, so status checks and later open or transmit decisions treat a closed channel as live. A successful close should leave the channel no longer initialized, the same way a failed close already does.

Today CloseChannelLocked calls canusb_Close on the channel's DeviceHandle. When the driver returns 1, the method returns true without changing lawicelChannel.State, and the doc comment says so. Any other return value clears ConnectionState.INITIALIZED, which the comment calls losing Transmit, and then marks the channel as Error. So the success path, the common one, is the only path that leaves a stale INITIALIZED bit behind.

I want to clear INITIALIZED inside the success branch as well and update the summary comment to match. I could move the clear above the if so both paths share it. Keeping it explicit in each branch mirrors the existing failure code and leaves the Error handling alone. Other flags stay untouched on success, and no Error flag is set there. Callers that test INITIALIZED, such as code that reopens a channel or queries status, probably behave differently now, and they still need a look.

A test should stub the driver so canusb_Close returns 1. It should then assert that the method returns true, that INITIALIZED is cleared and that Error is not set. With a non-1 return, it should assert that INITIALIZED is cleared and Error is set.